Code across the world map UI has to cast Rewired action constants and game-logic activity IDs to int at every call site, for example in glyph visibility and end-turn calls. The casts are noise and easy to get inconsistent. The goal is to pass these IDs directly, without any cast.

In this controller the constructor registers a visibility predicate for the WorldMap_SwitchToResting glyph. The input-change handler then refreshes that glyph's visibility. Both calls wrap RewiredConsts.Action.WorldMap_SwitchToResting in an explicit (int) cast. The same pattern shows up elsewhere: GameLogicIDs.Activities.EndResting and EndTeamTurn are cast before they go to controller constructors and to Selection.EndTurn. The cast is probably needed because these IDs are enums or a distinct type, while the receiving methods take int.

I'd rather not keep adding casts at call sites. The cleaner route is for the ID types to be usable as int directly, or for the glyph-bar and selection methods to accept them. Then every caller drops the cast the same way. Until that underlying change is checked, each touched call site has to be verified to compile. It also needs to resolve to the same overload, since a wrong overload could quietly change which glyph is toggled. A test should confirm the resting glyph still hides when HasAuthority is false and shows when it is true.